With two instruments connected, readings taken at the same moment by both do not reliably end up in one group: the moment can be split or the readings corrupted. The main window also shows each group a tick late. Readings from every instrument should combine correctly and appear without that extra delay.

Today AddAutoData runs its Find over _AutoPoints without AutoDataLock and locks only the list append. The group goes into the list before its first reading is added, and that add is also unlocked. Two receive threads can both miss in Find and each create a group for the same moment, or add to one group's readings at the same time. ClearAutoPoints clears the list without the lock as well. Because a group can be listed while still empty, the timer tick in TestForm holds taken groups in takenPoints and shows them on the next tick. That adds a tick of latency and does nothing about the races.

I will put the find, the group creation, the list change and AddData in AddAutoData all under AutoDataLock, and lock ClearAutoPoints too. Once that is done, no group is ever listed empty, so the tick can show every waiting group straight away, latest last, and takenPoints can go. GetAutoPoint's own locking still needs a look.

A controller test should make two threads add readings of the same moment, round after round, and check that each round yields one group holding both instruments. It should also confirm that no thread hangs. The window test should run two instruments and check that both ports follow a load change within its time limit.